The list worker no longer builds against the current shared libraries. It refers to enum members that no longer exist there: the licence module for lists, the SQL connection type, and the two transaction modes used when running list queries. It also refers to a licence helper type by a name that is probably ambiguous now. The worker must compile again and behave as before. Synergy and Globe connections should keep their transaction handling, and custom SQL connections should still be treated as the SQL data source.

Today `EasyListWorker` uses `Modules.EasyLists`, `ConnectionString.ConnectionTypes.SQL`, and the transaction types `JustBefore` and `BeginCommit`. It also declares a bare `LicenseHelper`. The referenced assemblies now expose these under different names: `Modules.EasyList`, `ConnectionTypes.Custom`, and the transaction types `ExactTransaction` and `SqlQueryTransaction`. So the file stops compiling. The bare `LicenseHelper` name probably resolves to more than one type now, or to the wrong one, so I qualify it fully as `GarlaTor.General.LicenseHelper`. The other pages in the project need the same kind of update for `RequestInformation` and `ParameterInfo` members. I treat this file as one part of that sweep.

The fix is to map each old name onto its new counterpart and leave the logic untouched. I could add aliases or a translation layer so the old names keep working, but that would keep two vocabularies alive. The old names are gone upstream, so renaming at the call sites is simpler. Branch structure stays the same in all three methods. Synergy and Globe get the Exact-side transaction together with positional parameter values. Every other connection gets the SQL query transaction with named parameters. A `Custom` connection still sets `RequestInformation.DataSources.SQL`. I should still check that `Custom` really covers what `SQL` used to cover, and that `ExactTransaction` and `SqlQueryTransaction` mean "just before" and "begin/commit".

A compile check across the project comes first. After that, a test should confirm that a custom connection returns True and sets the SQL data source, and that an unknown connection type still takes the else branch. It should also confirm that each connection type gets the expected transaction mode and parameter style, positional or named.